The skinned RoundForm's BottomImage has no test covering where it is painted. I want a regression test that checks the image is stretched down to the form's bottom edge and nothing from it appears higher up, so later paint changes cannot silently move or clip it.

As I read RoundForm's OnPaint, BottomImage is probably not drawn at its own size. It seems to be stretched so that it ends 25 pixels taller than its source and is anchored to the bottom edge of the form. I want a test to pin that down. I'll take a Skinned() form and give it a solid lime 50×10 image. Instead of showing the form, I'll call OnPaint through Ui.Call with a PaintEventArgs over a white bitmap the size of the form. That keeps the test headless and deterministic, in the same way the progress, scroll and animation tests draw through Ui helpers.

With a 10-pixel source, the stretched image should start 35 pixels above the bottom. So I'll assert that the pixel at x 20, Height−35 is lime. I'll also use Ui.Count to assert that nothing lime exists anywhere in the region above Height−36. That leaves one row of slack at the boundary, because stretching interpolates and the top row can blend. For the same reason the lime check is a tolerant predicate (G above 200, R below 60) rather than an exact ARGB match.